When two tills share one store, each upload should carry only the changes made on that till. Today a device that has just downloaded may send the server's own rows back as if it had made them, so the upload count is inflated and the other device's work is echoed back. I want each device to upload only what it created, edited or deleted locally. A second device that downloads afterwards should see the first device's customers with their names and phones as sent, and its own delete should go up as a single record.

The save methods in the data layer write whatever ModifiedStatus the object carries. SaveVendorTrans, SaveExpenseClass and the vendor values are examples. The same methods serve two callers: screens that record something new on this device, and the download, which stores rows the server already holds. A server row can arrive with a non-zero ModifiedStatus. When it does, the next upload treats it as a local change and sends it back. That is why an upload after a fresh download cannot report just the records made here.

The fix belongs where rows are stored. Rows downloaded from the server should be saved as already in step, with ModifiedStatus 0. Only rows created on this device should keep their status. For tables that both sides can write, such as VendorTrans, sales, sales items, item purchases and item quantities, I add an optional madeHere flag that defaults to false. The download path stays as it is and gets the safe behaviour. Local callers like the purchase form pass madeHere: true. Tables the desktop only ever receives, like vendors and expense classes, simply always store 0. I prefer this to having the sync code reset statuses after each download. A reset step leaves a window in which the wrong rows are marked, and any new table is easy to miss.

Every local save has to opt in, so I need to find them all. The purchase screen's SaveItemPurchase, SaveItemQty and SaveVendorTrans calls are among them. So is the existing upload test that seeds sales and sales items directly. Its customer should go through the same contact-saving path the screens use, not a raw SaveCustomer. The vendor ledger test seeds transactions without the flag, so they are stored as synced, which is fine for a ledger view. I also give those seeded rows payment types so the ledger can be searched by payment-type name as well as type.

The new end-to-end test sets up two working directories against one store server, on sales points 0 and 1. The first device adds a customer, edits another, and its upload must report "2 record(s) sent." The second device downloads and must list "Maya Gurung 07700 900999" and "Nina " with the names and phones the first device sent. It then deletes one of them, and its upload must report exactly "1 record(s) sent." That last count pins down that the downloaded rows were not echoed back.